The named parameters of SoundManager.PlayAudioWithDistance are confusing. Callers pass the same 24-unit listener range as `high`, `minDistance` or `volumeScale`, and pitch as `pitch` or `randomPitch`. The parameters need names that say what each value does, so call sites read correctly and new sounds are tuned properly.

Right now ChaosBall passes its 24f range as `high:` and its fixed pitch as `pitch:`. Other projectiles pass the same range as `minDistance:` or `volumeScale:`, ChaosBasic uses `volumeMin:` for what is really a volume, and SuperSummoner uses `randomPitch:`. A reader cannot tell whether 24 is a volume, a lower bound or an upper bound. It is really how far from the listener the sound stays audible. I am giving the parameters intent-revealing names: `soundOrigin`, `maxDistFromListener`, `overrideVol` and `overridePitch`. I am not adding aliases or overloads, because those would keep the ambiguity alive.

Because C# binds named arguments at compile time, every caller has to move at once. That includes files beyond these projectile and ward classes, so I need a project-wide search. ChaosBall still passes `transform.position` positionally, so the origin has to stay the second parameter. Defaults probably need checking so calls that omit pitch or volume behave as before. The build is the main test. A quick in-game check that a sound beyond 24 units stays quiet and that `overridePitch: 0.75f` still lowers pitch would confirm the meanings line up.